The test fixture's reset to Home does not reliably clear pages pushed inside tabs. A test that opens a message or event detail can leave the next test starting on a stale page. Every test should begin on the Home tab with each tab back at its root page.

Right now the reset runs entirely inside one OnMain block. It dismisses dialogs and pops modals. Then, for each tab in Shell.Current.CurrentItem.Items, it calls tab.Navigation.PopToRootAsync(false) and does not wait for it, and finally it switches CurrentItem to the tab titled "Home". My guess is that popping a tab that isn't the current one, with the call fired and forgotten, often leaves its stack untouched. A later test would then open that tab and see the old detail page on top, not the list.

I'm keeping the modal popping as it is. I'll take a snapshot of the tabs on the main thread. Then, for each tab whose Stack.Count is over 1, I make that tab current and call GoToAsync(".."). I keep re-reading Stack.Count through OnMain until it reaches 1, since each pop only removes one page, and I only ever navigate the tab that is on screen. The Home switch comes last. One risk is a loop that never ends if a pop never finishes, so Stack.Count should be watched for that.

A test should push detail pages on the Messages and Calendar tabs, call Home(), then check that each tab is back at its root and that Home is the selected tab.